Every IParent in the library, including OrderedParent, SingleItemParent, TreeViewParent and TabControlParent, carries its own copy of RetrieveDictionary and RetrieveCollection. Each copy has the same two bodies: the container's composite lookup dictionary, and the Borders among its values. That is several copies of one piece of logic, and a fix to one can easily miss the others. I want a single shared implementation that all of these parents use. Callers should see exactly the same behaviour, and a new parent should get these lookups without pasting them in again.

Today OrderedParent and SingleItemParent each define RetrieveDictionary, which returns GetCompositeLookupDictionary() of the chain cast to FrameworkElement, and RetrieveCollection, which takes the Border values of that same dictionary and returns them as a List. TreeViewParent and TabControlParent in other files repeat the same two methods word for word. Nothing about these lookups depends on the kind of container. They only read the dictionary that each container keeps, so the duplication has no reason to exist. It is just how each parent happened to be written.

I'll put both methods on an abstract base class, LookupParent, and have each of these parents inherit from it while still declaring IParent. C# allows a base class to supply an interface member, so the derived classes satisfy IParent with no extra wiring. I considered default interface methods on IParent itself, but the project probably targets a framework that doesn't support them. A static helper would also work, but every parent would still need the two forwarding members. The base class is the least code. OrderedParent and SingleItemParent are already abstract and inherit from nothing, so giving them a base class costs nothing. TreeViewParent and TabControlParent are not abstract, but they too inherit from no class, so giving them a base class costs nothing either. Any other IParent implementations that still carry their own copies need a look, so they can move over too.

One catch is that the shared methods are not virtual, which matches the originals. If some parent ever needs a different lookup, it would have to mark them virtual first. TabControlParent's file no longer needs System.Collections.Generic once its copies go. A test should check two things for each parent type after adding and removing items: RetrieveDictionary returns the container's own lookup dictionary, and RetrieveCollection returns just its Border values, in the same order as before.